The Form1 UI tests are fragile. When an assertion fails partway through the dump or batch test, the form's background send thread keeps running and the form stays open, which can break later tests. The shutdown step can also fail on its own when the worker thread is missing. Dialog handlers can answer the same dialog more than once, especially when answering it opens further dialogs. The save/open test builds rows that do not match the multi-batch column layout. I want these tests to clean up reliably, answer each dialog once, and check the real layout.
</reasoning_effort>

Right now each test answers modal dialogs by adding a predicate to `answers`. The predicate finds its dialog type and skips the dialog if `DialogResult != DialogResult.None || !Visible`. That guard holds only once the handler has set a result. In the open-sampled-file and inventory handlers, the work before that point opens more dialogs: the keyboard, the authorisation code prompts, and the delete confirmation. While those nested modals run, the outer dialog is still visible with no result, so the handler can probably be entered again for the same form. I also want dialogs opened from inside a handler to be answered by the same mechanism.

To fix this I will add a generic helper that takes an action for a dialog type T. It records each form in a `HashSet<Form>` before acting, so a given instance is handled at most once. It runs the action inside `Answering(...)`, so nested dialogs opened by the action are answered too. It returns true for every T, including ones already handled, so a handled dialog is not offered to other predicates. Adding to the set before acting is the key ordering. Re-entry during a nested modal then sees the form as already handled instead of acting twice. I keep the hand-written predicate for `SingleBatch`, because the same dialog instance is probably shown more than once there (Next, then OK). For it I change the "already filled" test to `tbPacketNo.Text != ""` instead of the dialog result, which after Next probably never leaves None.

The dump and multi-batch tests call `Stop(f)` as their last statement. If any earlier assert throws, `_sendContinue` is never cleared, the send thread keeps running, and `ExittoDesk` is never set before `using` disposes the form. I will wrap each test body in try/finally with `Stop` in the finally. `Stop` itself asserts that the worker dies, and that would throw from inside a finally and hide the real failure. So I will make it a plain wait that also tolerates `sendThread` being null, which can happen if the failure comes before counting ever starts.

The save/open test builds its rows by hand under `TotalizedCounting`, with a layout that does not match what the open dialog shows for multi-batch data. I will build the form through `WithRows(CountMode.multiBatch, ...)` with three rows. I will set `iFile_Save` to false so the first save goes ahead, and the second save is then expected to warn. The edited cell moves to sub-item 5, the lot column, which the keyboard answer turns into "B2". Deleting the second row should leave rows 1 and 3 renumbered. I will also record the column headers after the seventh and expect "Substitute,Remainder". That checks the layout directly instead of only inferring it from the row text. The warning match becomes just "No data for saving", which is less tied to the exact message text.

Both dialog-driven tests also need `warnings.Clear()` after `f.Show()`. Constructing and showing the form may itself raise warnings, and the later `Assert.Single` and `Assert.Equal(2, warnings.Count)` should count only what the test triggers. In the inventory handler I can pass the `Message` and `Keys.Return` straight to `Call`, since nothing reads the argument array back.

What the tests should pin down: the reopened file shows the edited lot and is missing the deleted row, with the numbering closed up. The substitute and remainder columns are present. Exactly one warning follows the double save. The inventory flow warns exactly twice. Whatever the outcome, the send thread is stopped and the form can exit.